When a supervisor deposits several reconciled cash drawers together and asks for the cheque details of the deposit, each drawer's part of the report should list only that drawer's own cheques. Today the cheques are probably not told apart by drawer, so one drawer's cheques can turn up under another and the same cheque can be printed more than once. That makes the slip unusable for matching cheques back to cashiers.

The payments query in the data layer, getPayments, gathers the cheques for a drawer, for a set of reconciliation counts, or for a whole deposit by its DEP_ID. It returns only PAY_TYPE, PAY_REF_NBR and PAY_AMT. When the deposit covers several drawers, every row comes back with nothing saying which drawer took it. So whatever builds the per-drawer sections of the cheque-details PDF probably has no way to split them, and likely repeats the whole list in each section. I plan to select p.CASH_DR_ID alongside the other columns and let the report filter the rows for each drawer. Running the query once per drawer would also work, but it means more round trips, and one query already returns everything needed. CheckDetailVO has to carry the drawer id, and the report code that groups by drawer needs to use it. That part still needs a look.

The test sets up a supervisor with two cashiers, each with a reconciled drawer. It gives each drawer's UICHQ cheque a reference derived from the drawer id, CQ followed by the id. It then posts the deposit with ElecDelType D and asks for CheckDetails. For each drawer it asserts that "UICHQ | CQ<id> | 25.00" appears exactly once in the PDF text. That catches both duplicates and cheques that go missing.